The map compression and layer-loading code is harder to read than it should be. The generic compressor declares its type parameter as `Type`, which shadows the familiar `System.Type` name. Its argument is called `id` even though it is a whole square of map data. The decompress-then-write path also keeps a temporary that serves no purpose. I want these cleaned up so the code reads clearly. Compression output, including the recorded compressed length, must stay byte-for-byte identical.

`Compact` is declared as a generic over a parameter named `Type`, constrained to `SquareData`, with an argument called `id`. Inside, it reads `changedata`, `Width` and `Height`, and at the end it stores `outdat.Count` into `cptlength`. Both names mislead. `Type` looks like `System.Type`, and `id` suggests an identifier rather than the square object. I'll rename them to the conventional `T` and to `square`. That name matches what the neighbouring loading code already uses. It is a purely local rename, so callers, which rely on type inference or pass a `SquareData`, need no change. The null early return when `changedata` is unset, the row-major loop with `j` outer, and the low-byte/high-byte split all stay exactly as they are.

In the loading branch, the `defy` list is assigned from `DeCompact`, passed to `layd.Write`, and then set to null. Nulling a local adds nothing, so I'll pass the `DeCompact` result straight into `Write`. `square.SetChange(false)` still runs afterwards. Other files are getting the same kind of tidy-up, folding throwaway temporaries into direct returns, so this keeps the style consistent. A test should check that `Compact` still returns null for an unchanged square. For a changed square it should give the same byte list and `cptlength` as before, and a load should still write the same decompressed data into the layer.